In the UDP receive loop, the buffer returned by `client.Receive` is held in a variable called `array`. That name doesn't say what it holds, which makes the length check and the UTF-8 decode harder to read. It should get a name that describes its contents, and the loop's behaviour should stay exactly as it is.

The loop blocks on `client.Receive(ref endpoint)` and puts the result in `array`. A thrown exception goes to the catch block. Empty payloads are skipped with `continue`. Otherwise the bytes are decoded as UTF-8 and deserialized into a `NotificationObject`, and the code switches on `messageType`. `array` tells a reader the type but not the meaning, so I'll rename it to `datagram` to match the UDP context. I'm not pulling the receive or decode into a helper, because that would go past a naming fix.

The variable is local to the loop, so the only places to update are the declaration, the assignment, the zero-length check and the `GetString` call. Nothing outside this method can depend on it. The control flow, the empty-datagram skip and the decoding stay identical. No new test is needed, though any existing tests for parsing received notifications should still pass unchanged.